In the finale, only the first line of the closing speech appears. After the first click the dialogue jumps straight into the win or lose lines, so the rest of the intro is skipped. The whole intro should play through, one bubble per click, before the ending's lines begin.

Right now the finale shows Speech1 from FinalSpeech and then switches currentHolder to the win or lose holder. Every later mouse click calls DisplayBubble(currentHolder), so Speech2 and any later intro bubbles under FinalSpeech are never read. The old comment even states this: every later click reads from the ending holder. The cause is that the holder switches too early. The click handler has no way back to the intro.

I'd rather not move the holder switch, because other code probably relies on currentHolder already pointing at the ending. Instead the click handler picks the parent for each bubble. If FindObject(finalSpeech, "Speech" + (currentBubble + 1)) finds a next bubble, it reads from finalSpeech. Otherwise it reads from currentHolder. This assumes the ending holder's numbering picks up where the intro's stops. I still need to check how DisplayBubble numbers the ending's bubbles, and whether the stopBubble finish check counts the extra intro bubbles. A test should click through the finale in the host and check that every FinalSpeech bubble appears in order before the first win or lose bubble. It should also check that the ending still finishes one click past the last bubble.